The method that collects the related thoughts of a given thought, leaving out one excluded id, can throw when the initial graph lookup fails, because it reads the reply's data even though the lookup did not succeed. It should instead return a failed result to the caller, so that an unavailable or missing thought is reported as an ordinary failure rather than an exception.

Right now the method calls ___xx___xx_x_x__xxx__x with the thought id and two false flags. It then goes straight on to graphReply.Data: it builds the related ids, excluding _xxxx_xxx_xx___xxxx_x___, and then the link ids whose ThoughtIdB is the requested thought. When that lookup fails, Data is probably null or incomplete, so the Select dereferences it and an exception escapes before the method ever reaches the block that opens a suspended scope with a null argument. Callers expect a result object, not a crash.

The sibling implementations are getting the same guard, so I follow their pattern. I check the reply's success predicate right after the lookup. If it is false, I return the generic failure factory for the method's own result type with a null message list, cast to List<string> so the overload resolves. This does not try to repair or partly use the data, and it does not wrap the code in a try/catch, which would hide real bugs. A test should make the lookup fail and assert that a failed result comes back with no exception and that no link operations or scope are entered. On success the behaviour should stay as it is.